The friction slopes in the outlet structure hydraulics calculator are wrong. At each cross section they come out as discharge divided by conveyance, when the friction slope should be that ratio squared. Head loss and water surface results are off as a result. Both cross sections need the correct slope.

Right now Sf1 and Sf2 are set to RENDATIA.Xsec1.QTotal/kTotal and RENDATIA.Xsec2.QTotal/kTotal whenever the conveyance is positive. By the conveyance relation Q = K·Sf^½, the friction slope is (Q/K)², so the current value is the square root of the real slope. For a typical slope well below 1, the square root is much larger than the slope itself. That overstates friction and skews whatever is built from Sf1 and Sf2 later, probably an average slope times reach length. The fix is to square the ratio in both branches with Math.Pow(..., 2). Multiplying the ratio by itself would also work, but Math.Pow reads clearly.

The kTotal > 0.0 guards already protect against division by zero, and I keep them and the else branches unchanged. Squaring drops the sign of QTotal, so if negative or reverse flow can reach this code, any place that relies on the sign of Sf probably needs a look. A test should use known Q and K at each section and check Sf = (Q/K)². For example, Q/K = 0.1 should give 0.01, not 0.1.